The Google Earth export options produce a broken Lisp string when the user types a double quote or a backslash into a name or description field. For example, a description like say "hi" a\b cuts the quoted string short, and the export then fails or gets misread on the Lisp side. A second problem appears with settings saved by an older version that have no placemark icon entries: opening the dialog loses the default icon link. Typed text should reach Lisp unchanged, and such older settings should keep the default icon.

Right now the export options form builds its Lisp string by putting txbDescription, txbName, txbPMName and txbPMDescription between double quotes exactly as the user typed them. The image export options form does the same with txtName and txtDescription. Any double quote in that text ends the string early, and a backslash gets read by Lisp as the start of an escape. The fix is to escape the backslash first and then the double quote, so a backslash added by the quote escape is not doubled a second time. I do this inline at each quoted free-text field. The icon link needs no escaping, because its backslashes already become forward slashes.

While loading settings, _sDefaultPMIconKey and _sDefaultPMIconLink are overwritten with whatever GetValue returns. For a settings file without the PlacemarkIcon keys, that value is probably null, which wipes out the default. I fall back to the current default with ?? when the key is missing. The rest of the load still parses colours with int.Parse, and I leave that alone here.

The test should type say "hi" a\b into txbDescription and check the exact escaped output, with the backslash doubled and the quotes escaped. Then it should remove the lines containing "PlacemarkIcon" from the saved config, open a new form, accept it, and check that the default icon link still appears. A matching test for the image export form should also cover an embedded quote.